The grid control in BellaTra still uses the old Torlafen names: its class name, the core and Windows namespaces it imports, and the scheme, value, data-set, button and Win32 helper types it uses. The libraries it builds on now use the Alfa names throughout, so the grid should match them. The grid should be called AlfaGrid and should draw, scroll and set cursors exactly as it does today. A mix of old and new names is confusing, and the old imports will not resolve against the renamed libraries, so the rename must be complete.

Today this part of the grid is declared as the partial class TorlafenGrid. It imports TorlafenCore and TorlafenWin and reaches several Torlafen-prefixed types. Painting the admin header and admin cells takes its colours from TorlafenGuiScheme.CurrentScheme, using DSHeaderBackColor2, DSHeaderGridColor, DSTreeColor, DSBackAlterColor1 and DSForeColor. Cell and row data comes through TorlafenDataSetCellInfo, TorlafenDataSetRow, TorlafenValue and TorlafenRefImageValue. Vertical and horizontal scrolling call TorlafenWin32.ScrollWindow on the data, admin and header panels. The mouse-move cursor logic casts the hot-spot button to TorlafenButton.

The core and Windows libraries are being renamed to the Alfa prefix. The companion partial files of this grid, the cell painter and the right-click context menu handler, move to AlfaCore and AlfaGrid at the same time. So does the data-set browser grid. Once the namespaces and types carry the new names, every Torlafen reference here stops compiling. That makes this a mechanical, complete rename rather than a choice.

I could keep the old names alive for a while with type aliases or a leftover TorlafenCore namespace. That would split the code between two vocabularies, and the other partial files already use the new names. Every file that declares part of this class also has to agree on one name. If one file said TorlafenGrid and the others said AlfaGrid, the compiler would see two unrelated classes, each with half the members. So I rename the class declaration to AlfaGrid here, matching the other partial files. I swap the imports to AlfaCore and AlfaWin, and I rename each type I use to its Alfa counterpart: AlfaGuiScheme, AlfaDataSetCellInfo, AlfaDataSetRow, AlfaWin32, AlfaButton, AlfaDataSetColSubType, AlfaValue, AlfaRefImage and AlfaRefImageValue. The other imports, QuanoLix, MibeNor and ZalveDor, stay as they are, and so does the BellaTra namespace.

Nothing about behaviour should move. The same scheme colours go to the same brushes and pens. ScrollWindow keeps its arguments: 0 and Amount for vertical scrolling, amount and 0 for horizontal. The rectangles and visibility checks are unchanged, and the hand cursor is still set for enabled buttons, writable cells and defined image values. The signature of the protected virtual DrawAdminCell changes its parameter type to AlfaDataSetCellInfo. Any subclass that overrides it has to follow, or the override will no longer match.

Beyond this file, other pieces probably depend on the class name and need a look. These include the designer partial and any .resx resources tied to TorlafenGrid, forms that instantiate the grid, and subclasses such as CompositeHeadersGrid. Code that overrides DrawAdminCell or DrawDataCell needs checking too. String-based lookups of type names, in serialization, reflection or configuration, probably need a search as well, since the compiler will not catch them.

For verification, a full solution build with no remaining Torlafen identifiers is the main check. A search for the old prefix across code files, and a separate search across string literals and resources, would catch the rest. A quick visual check would confirm that behaviour is unchanged. The admin header should show the same tree-level boxes and grid lines. Scrolling should repaint only the uncovered strip. The cursor should turn into a hand over enabled row buttons and over image cells that have a defined value.